The metadata writer holds a file's original timestamps in an unnamed tuple and restores them as Item1 and Item2. That makes it easy to swap creation and last-write time without noticing. The restore should say plainly which timestamp goes where. This fits a wider pass to make unclear local names readable.

In MetadataWriter, the creation and last-write times are read before the JPEG is re-encoded and moved over the original. They go into a plain tuple. After the File.Move, they are written back with File.SetCreationTimeUtc(path, times.Item1) and File.SetLastWriteTimeUtc(path, times.Item2). Nothing is wrong with how it behaves, but nothing in Item1 or Item2 says which slot holds which time. A later edit that changes the tuple's order would quietly swap the two timestamps.

I will give the tuple elements names at the point of construction, Created and Written, and use those names at the two setter calls. I could split the tuple into two separate variables, but naming the elements keeps the single read next to the comment that explains it. The compiled behaviour stays the same. The other files in this pass rename vague locals in the same spirit. A test that rewrites metadata should check that both timestamps survive unchanged and are not swapped.